The SliderJoint2D nodes each keep a local boolean fixed at true, and the success branch compares notNull against it. That comparison says nothing beyond notNull. This makes every node harder to read and to maintain. The success branch should test notNull directly, with unchanged behaviour.

Right now In() declares fetectNull as true, computes notNull by casting SliderJoint2DIn.Value to SliderJoint2D and comparing it with null, and fires Error with "SliderJoint2D is NULL" when the cast fails. The else-if then checks notNull == fetectNull, which always equals notNull. A true constant adds nothing to the test. The variable's name is unclear, and it suggests a switch that does not exist. I could rewrite the branch as a plain else, because after the !notNull case it always runs. I'm keeping else if (notNull) so the condition still reads as the guard, and the edit stays small and identical across the generated nodes.

This node is the camera getter. The same edit applies to the SliderJoint2D getters and setters (enabled, anchor, transform, light, and others), and probably to further sibling nodes. A test should confirm three things: a null or wrong-typed input still fires Error with the same message, a valid joint still takes the success branch and writes the output (cameraOut here), and a null camera is still passed through unchanged.